The sign-in prompt only offers a way to sign in, so a user who isn't ready to create an account or log in has no clear way out. Add an option to postpone signing in and carry on using the app for now.

The actions area of this page builds a stack of labels. Each label gets a TapGestureRecognizer, and the sign-in label is the only tappable choice beside the main action. Below it sits the legal stack, whose caption-sized label style comes from Device.GetNamedSize. I want a second, quieter choice that follows the same pattern: a centered label reading "Later", with its own tap recognizer wired to a LaterBtn_Tapped handler, added to actionsStack right after the sign-in label so it sits above the legal text. A plain label matches how sign-in is already offered. Using a full ContinueButton would make "Later" look like the main action.

The handler doesn't exist yet, so I still need to write it. It should probably dismiss or skip the page without starting authentication. A test should check that tapping "Later" leaves the user signed out, moves past the prompt, and that the sign-in path still works.